The attachment models build a key-lookup string, and today it comes out as comma-separated fragments like ",@LegalProceedingFK = 5,@Filename = 'x'". That text cannot go into a WHERE clause. Each key column, the parent FK and Filename, should instead add an AND-joined equality condition, so the record can be found by its key.

Right now, for each key column (LegalProceedingFK, then Filename), this method appends to Cd a comma-prefixed, parameter-style fragment such as ",@LegalProceedingFK = " followed by the value from valNull. Bd collects the column list, Ed the values and Fd the SET-style pairs, and those are fine. Cd is the odd one out. It looks like a copy of the parameter-assignment pattern, yet it is meant to identify the existing row by its composite key. The sibling attachment models have the same defect in many shapes: some are missing the equals sign, some have a leading "@", some use a "Column:value" form. So I am fixing them all to one form.

I am switching Cd to " AND LegalProceedingFK = value AND Filename = value". The leading " AND " assumes the consumer appends Cd after a base predicate such as "WHERE 1=1". I should probably check that in the calling code before relying on it. The values come from valNull, which presumably already quotes strings and handles nulls. A null key would then compare with "= NULL" and never match, and that still needs a look. A test should assert the exact key string for a sample FK and filename, and check that it finds the row.